The service layer for inner reply letters still references the Sytaza library and its DatabaseFactory types. The rest of the project is moving to the Shove library. Until this file moves too, it depends on a library that is being dropped, and its Factory.FieldCollect and FieldValueCollect types no longer match what sibling services and business classes pass around, including the public Update signature. The file should compile against Shove only, with no Sytaza imports left. Its imports should also stop pulling in namespaces it does not use. Queries, inserts and updates must behave exactly as they do now.

This service builds its inserts with Sytaza.DatabaseFactory.Factory.FieldCollect and FieldValueCollect. For the insert, the fields are DateTime, Content, TitleId and UserId, with values from SitePublicFunction.FormatDateTimeToString and the reply content. Two paging queries call Factory.Open on "F8_InnerReplyLetter" with a FieldCollect built from InnerLetterDetail.QueryFields. The public Update method takes fields and values typed in the Sytaza namespace. The file also imports Sytaza, Sytaza.ICBC, Sytaza.Web.UI and SolteVex.Site.Business.Subject.HtmlGenerate.

The need comes from the library switch happening across the project. The coupon, carriage-cost and inner-letter detail services, and the Finance business class, are all moving their Factory and _Convert references from Sytaza to Shove. If this file stays on Sytaza, its Update signature takes a different type from callers that now build Shove collections, and the build still needs the old assembly. I'm replacing the namespace rather than adding aliases or a shim. The fully qualified names are already written out in full, so a direct rename keeps them readable and matches what the sibling files do. I'll keep the fully qualified form instead of shortening it to the imported Factory, so the edit stays small and consistent.

For the imports, Sytaza and Sytaza.DatabaseFactory become Shove and Shove.DatabaseFactory. Sytaza.ICBC and Sytaza.Web.UI have no Shove counterpart in these imports, so I drop them. I also drop the HtmlGenerate import, as the sibling services do. Before removing them I need to check that nothing in the file uses types from those namespaces. The compiler will tell me if something does. Field order and the order of values in the insert stay paired by position and are unchanged. The table name, condition, order and paging arguments are untouched.

Other callers of this Update method, and any remaining Sytaza references elsewhere, still need a look. A test should confirm that the project builds without the Sytaza assembly. It should insert a reply and read it back through both paging queries, checking that the rows and fields match. It should also call Update with Shove collections and a condition, and confirm that the expected row changes.